The sailing and treasure-cave tests keep their own copies of helpers for reaching the title and pressing buttons, which the other test files now share. Our own copies drift from the shared ones, and the lane-settling helper's name can clash with the shared page-settling one. The pickup test is also non-deterministic: it checks either points or coins depending on which pickup happens to spawn. And the voyage-to-cave test ends as soon as the cave loads, so nothing checks that leaving the cave carries the run on. These tests should use the shared helpers and always collect a coin. The voyage-to-cave test should follow the run through the cave into the next dungeon stage.

This file has its own ToTitle. It starts the game and waits up to 1200 frames for the game manager to reach TITLE_SCREEN with neither the game manager nor the UI manager transitioning. It also has its own Press, which waits up to 300 frames for the UI manager to stop transitioning and then asserts that GameHost.Press succeeded. The shared Press now does the same wait, and the UI tests already call a shared Title. So both local copies are redundant and should go. ToVoyage, the chest-choice rig, the cave tutorial test and the screenshot test should all call the shared Title.

The local Settle runs one engine frame, because the input manager only takes the next swipe after a touch-free frame. It then waits until the player's current lane matches the target lane. The UI tests call a shared Settle that is about pages, not lanes, so keeping the same name here would shadow it or confuse readers. I'll rename it SettleLane and update every call site: ToVoyage, the steering loop in Sail, and the lane-edge test that swipes left twice and right once.

Issue12 sails toward any cSailing_Pickup. It then branches on m_PickupType. For POINTS it reads m_TempStats through reflection and checks the score against distance sailed. Otherwise it checks COINS_COLLECTED and the coin balance. Which branch runs depends on chance, so one run may never test what the next run tests. I'll pin the odds through the pickup manager's m_PickupInfos: POINTS gets chance 0 and COINS gets 100. A pickup may already have been spawned before the odds change, so the search should target cSailing_Pickup_Coins and not the base class. That way the boat never steers for a leftover points pickup. After that the assertions are one path: one pickup collected, one coin collected, and the balance up by exactly one. The check that the collected pickup returns to the pool stays as it is.

The cave test stops at "the cave replaces the sea". I want it to go on from there. The first cave is the tutorial cave, which the Job9 test shows always pays. So the test waits for the chest choice, taps a chest, and waits up to 200 frames for RESULT. Then it presses SHARE_CHARACTER_LEAVE twice. The second press is probably for a further page that comes up after the first leave, and the settling wait inside Press should keep both presses from landing on a page that is still animating in. Finally it waits up to 900 frames for the cave manager to be gone and a dungeon manager to be in STATE_PLAYING. It then asserts that the run is still active and the game state is PLAYING_DUNGEON.

WaitForChestChoice and TapChest already exist lower in this file for the cave tests, so I can reuse them here. The exception-count check stays at the end of each test. The generous frame limits are deliberate: stage changes involve page transitions and scene swaps, and a tight limit would make the test flaky without catching anything real.

What the tests should pin down: a sailed-into pickup gives exactly one coin and one pickup stat; lane swipes clamp at LEFT_EDGE and step back correctly; and leaving the first cave resumes the same run in a playing dungeon, not the title or the results screen.